In the closest-point test routine in the geometry namespace, the first segment is named `tmp`, while its sibling is `seg2` and its endpoints are `s1`/`e1`. The odd name makes the test harder to read. It should follow the same numbered naming as the rest.

The test routine builds a segment from points `s1` and `e1` and stores it in `tmp`. It builds a second segment from `s2` and `e2`, referred to as `seg2`. It then calls `calculateClosestPointOnSegment(guide, ref closest)` on each segment in turn and prints the closest point and the distance. The name `tmp` suggests a throwaway value. In fact it is the first of a matched pair, so a reader has to work out that `tmp` goes with `s1`/`e1` the way `seg2` goes with `s2`/`e2`.

I will rename it `seg1` at its declaration and at its one use in the first `calculateClosestPointOnSegment` call. Renaming `seg2` or the points instead would touch more lines for no gain. Behaviour does not change: the same points, the same calls and the same output. All that needs checking is that nothing else in the method already uses the name `seg1` and that it still compiles.